The CheckService request classes refer to the check element type with the partial name Checks.Checks. Inside a namespace already called CheckService, with several sibling namespaces and types, that partial name is fragile. It can bind to the wrong symbol or stop compiling when other declarations shift. The PrintChecks request should name the type unambiguously so its ChecksArray contract stays stable. It should do this the same way as the other check request classes.

Today RequestData in CheckService.PrintChecks registers GetType(Checks.Checks) as a KnownType and types m_ChecksArray and the ChecksArray property as InsCollection(Of Checks.Checks). The file also imports Diamond.Common.Objects.Checks. VB resolves a leading Checks by walking outward through the enclosing namespaces before it looks at imports, so the qualified form is unreliable. It probably breaks or misbinds once something named Checks sits closer in scope. I'll spell out Diamond.Common.Objects.Checks.Checks everywhere the type appears: the KnownType attribute, the field, the property type, the lazy New in the getter, and the setter's parameter. I'll also update the summary comment so the docs match. I could add an alias Import instead, but the full name is explicit and needs no file-level setup, and the sibling request classes for PositivePayExport, RenumberChecks, PostChecks and RemoveChecks get the same treatment.

Behaviour is unchanged: the getter still creates an empty collection on first read, and the DataMember name "ChecksArray" with EmitDefaultValue:=False is untouched. A test should round-trip a request carrying a ChecksArray through the DataContract serializer and confirm the element type survives. It should also confirm that an empty, never-read collection stays Nothing and is omitted.